The signing method builds its own MD5 digest inline instead of using the project's common string-hashing helper. Hashing should go through that shared code so it is consistent with the rest of the project. The resulting signature must stay byte-for-byte identical.

Today the method joins bargainorId, Sp_billno, Total_fee, Pay_type, returnUrl, Attach, Zidy_code and key into one query-style string. It encodes that string with gb2312, hashes it with a locally created MD5, and turns the digest into hex with BitConverter.ToString, stripping the dashes. BitConverter gives uppercase hex, so callers and the receiving side get uppercase hex today. I want to replace that block with a call to EvreTix.Common.StringHelper.MD5A, passing the same gb2312 encoding. Once that is done, the System.Security.Cryptography import is no longer needed.

The risk is output format. I still need to confirm that MD5A hashes the bytes of the encoding it is given, and that it returns plain hex with no separators. I expect it returns lowercase, so I add ToUpper to keep the current casing whatever the helper does. String building, field order and encoding stay as they are. A test should use fixed inputs, including non-ASCII text in Attach, and check that the new result matches the old BitConverter-based value exactly.